The main form no longer builds against the bank account class: every place that asks the account for its list of allocated quarters uses a member name the class no longer exposes under that form. The startup/new-project check, the exit check, the step that seeds the next quarter from the first allocated one, and the "view quarter" button all read that list. I want the form compiling again and behaving as before. The unsaved-changes prompts, the next-quarter seeding and quarter viewing must still work on the same list.

Form_principale reads m_conto_banca.trimestri_allocati in four places. Two are Count checks that decide whether to ask the user to save before discarding or exiting the project. One takes the list into tri_alloc so the first allocated quarter can become the starting point for the next one. The last feeds the local trimestri_allocati list in visualizza_trimestre_Button_Click. The account class now provides the list through get_trimestri_allocati, and Form_parametri_ricalcolo's loops over allocated quarters are moving to that accessor too. So the fix here is to point each of the four reads at get_trimestri_allocati. Nothing around them changes, and the local variable in the button handler keeps its name.

I could bring back a member under the old name on the account class to avoid touching callers. That would leave two ways to reach the same list, so I'd rather have every caller use the accessor.

Edge cases: the tri_alloc path keeps its IsNothing check before Count. The two prompt checks call Count directly, though, so I still need to look at whether the accessor can ever return Nothing. If it can, those checks would fail on a fresh account. I also need to confirm it returns the live list and not a copy, because the recalculation form changes each quarter in place and other code may expect edits to stick. Other callers across the project probably need the same rename. A test should check that closing or replacing a project with allocated quarters and unsaved changes still shows the prompt, that closing with none does not, and that viewing a quarter still opens the right form.